The sign-in redirect sends users to the VATSIM authorization page, and the return address is fixed in the code. That ties the site to one production host. We want both the auth server and our own site address to come from configuration. Then the same build can run against another environment, such as a test or staging host, without code edits.

In SendAuthentication, after the Discord id is put into Session, the code redirects to a hard-coded VATSIM authorize URL. The redirect_uri is already percent-encoded inside that literal. VatAuthentication's token exchange must present the same redirect_uri, and it builds that from "siteurl". The rest of the project reads VATSIM hosts from AppSettings keys: "vatsimauth", "vatsimapi", "vatsimdata" and "siteurl". So I build this URL from "vatsimauth" and "siteurl" the same way, with each base assumed to end in a slash before "oauth/authorize" and "VatAuthentication" are appended.

The return address is a query parameter, so I pass only the configured "siteurl" through Uri.EscapeDataString. The literal "VatAuthentication" suffix needs no escaping. The token request appends siteurl unescaped in a form body. I should check that both still send the same redirect_uri once decoded. A test should point the auth base at a stub and check the redirect target, including an encoded redirect_uri that ends in VatAuthentication.